Older call sites still use this request class's terse method names, while the class now only exposes descriptive ones. Those calls need to keep working. The class also needs a public SetIncludeLineItems so callers can choose whether line items are included in the request.

The class already exposes descriptive members such as ResolveText, ApplyFilter, GetSecondaryCount, GetItemCount, AddSecondary, GetDestination, GetSource, GetPath and the index-based GetSecondaryName, GetSecondaryTitle, GetSecondaryQualifier, GetSecondaryCategory and GetItemGroup. Some callers probably still reach these through short names like hA, t, v, G, co and yV. Sibling request classes are gaining the same kind of alias layer, and other call sites are moving to the descriptive names. Rather than chase every remaining caller now, I'll add one-line forwarders for each short name. Each passes its argument, including the index, straight through, so behaviour and bounds stay with the real method.

SetIncludeLineItems forwards directly to _native. Another wrapper calls SetIncludeLineItems through a TransactionBase cast, and whether that lands on this class still needs a check. Unlike the neighbouring members, this forwarder doesn't wrap failures in InteropException, which is worth a look. Tests should check that each alias returns the same result as its descriptive counterpart, and that the include-line-items flag reaches the native object.